The output generator setup asks the press factory for a perfecting press (PRESS_PERFECTING) but then forces the result into the super-perfected press type. That mismatch should go: the setup should hand over the press as the perfecting press the factory built, so the scenario really exercises a perfecting configuration.

Right now the setup calls PressInterface.PressFactory.Create with EPressType.PRESS_PERFECTING, five ink units, the zone widths, 30 zones, both ascending flags and a printing unit offset of 3. It casts the result first to PressPerfected and then to PressSuperPerfected. If the factory returns a plain PressPerfected for this type, which is probably the case, the second cast fails at runtime. If it happens to work, the code still claims a super-perfected press while asking for a perfecting one. I'm keeping the single cast to PressPerfected, which matches the requested press type, and leaving every factory argument as it is. I'm not switching the requested type to a super-perfecting one, because the rest of this setup is written around a perfecting press.

The factory's call sites are being adjusted at the same time. The ini loader now passes iType straight into Create without the EPressType cast. I still need to check that this call here compiles against the adjusted Create signature and that the receiving parameter accepts a PressPerfected. A test should pin down that this setup builds without a cast exception and that the press it uses reports the perfecting type.